The data-source setters in several property dialogs, including the alarm group dialog, detach the grid change handlers twice when a node is loaded. The second call is redundant and its comment sits in the wrong place. Each setter should detach them once, with the explanation kept next to that call.

In the alarm group setter, _alarmGroupNode is set from value as AlarmGroupNode, then DeleteGridRefreshEvents runs. Inside the null check it runs again, just before InitMe. The comment explaining why the handlers must be off sits on that inner call: without it, filling txtDisableItem and the other controls would fire TextBoxChanged and write the values back into the node. The outer call already covers both paths, the null case and the loading case. So the inner call adds nothing, except that the reason is documented at the wrong spot. The same pattern appears in the archive, text group, OPC UA, bit block, unit class and configuration dialogs. I am changing all of them the same way.

I keep the outer call and remove the inner one, not the other way round. The outer call is the one that leaves handlers detached when the value is not an AlarmGroupNode. Most handlers read the node without a null check, so that case matters. The comment moves up to that call. Re-hooking at the end of the block stays as it is. A test should check two things. Loading a node must not write values back through TextBoxChanged. Setting a non-matching object must leave the handlers detached. Whether calling DeleteGridRefreshEvents twice ever had a visible effect still needs a look at its implementation.